The test suite asserts on entries appended to the module's history.log under Tools/min_conrep. That log is a shared file that lives outside the tests' control, so those checks tie the tests to it. History-log assertions should leave the tests, which should keep checking only the Set behaviour itself.

Right now ASetThatSucceedsWritesItsChangesToTheHistoryLog records the length of history.log under ModuleHost.ModuleFolder, runs Set-CYBEZONodeInterleaving against $g9 to enable it, and reads everything appended after that offset. It then expects a "Node_Interleaving ... Disabled was changed to ... Enabled on" line for G9. Its finally block sets the value back to Disabled. The other test class does the same thing inside its UEFI optimized-boot test and checks both directions of the change. Both depend on a shared file that the module appends to. They assume the log exists, and they assume nothing else writes to it between the two reads.

I'm deleting the node-interleaving test outright, since apart from asserting that the Set returns no output, logging is all it checks. In the other class I'm keeping the UEFI test with the log assertions and the offset tracking taken out, and renaming it to SetUEFIOptimizedBootChangesGeneration9AndRefusesGeneration8. Its refused-on-G8 check and its restore stay. With the log checks gone, Path, FileInfo and FileStream may no longer be used in these files, so the using directives probably need a look.